In ChatMemberInfinityList, and in the sibling infinity-list scripts that copy the same pattern, the field that holds the free cell picked up for a newly visible rect is called tempSubItem2. The name does not say what it holds and is easy to confuse with tempSubItem. It should get a name that says what it holds, and all the lists should use the same name so they stay alike.

In the overlap update, each visible DynamicRect that GetDynmicItem cannot match is given a cell from GetNullDynmicItem. That cell is bound with SetDRect and moved by _UpdateChildTransformPos. It gets SetData only when mDataProviders is non-null and the rect's Index is below its Count, since the rects can outnumber the data. The cell is kept in a field named tempSubItem2. That name suggests a second scratch copy of tempSubItem, when in fact it is always the unbound item just claimed for a rect. I want to rename it to freeItem here and in the sibling lists (RedPacketRob, Earnings, CheckMb, CrowMember, CrowMemberOnline, MianSiBanlanceDetail, Detail), keeping each one's own element type.

This is only a rename. The field stays a field rather than becoming a local, and the Index guard and the call order stay as they are. Behaviour should not change. I still need to search each class for any other use of tempSubItem2 before renaming. A compile of the project is enough to confirm the rename. An existing scroll test that checks cells are rebound with the right data would confirm nothing else moved.